The tutorial test classes each keep their own private pointer helpers for tapping at a world point and for dragging between two points. The arena tests and the village tests have near-identical copies of the tap, and their drag helpers differ slightly: one presses on an object and steps frames, the other wiggles the pointer and runs game time. Tests that do the same gesture should use one shared tap-at-point and one shared drag in the test harness. That keeps gestures consistent and stops further copies as more tutorial tests are written.

Right now the arena test class defines a static tapAt(Vector3) and a static drag(Play, from, to). The village test class defines its own tapAt and a drag(GameObject, Vector3). The tapAt copies are the same sequence as the tail of Host.tap: convert to screen space, press, step, release, step. The drags differ. The arena version presses at the start point, moves one unit right while still pressed so the input system probably sees a real drag start, moves to the target, then runs 0.2s before and after release through play.run. The village version jumps straight from the object to the target and uses bare PlayerLoop.step calls.

I'll split Host.tap so that its world-point tail becomes a public Host.tapAt, and Host.tap(GameObject) calls it with the collider center or the transform position, as it does now. Play gets a drag instance method holding the arena version's sequence, since that version already needed the Play instance for run and is the more robust gesture. Then both classes drop their private helpers and call Host.tapAt and play.drag.

The village drag gains the small step to the right and timed runs in place of bare steps, so its gesture changes. That newcomer test still needs a look to confirm that dropping onto the gathering camp still registers and that the extra 0.4s of run time does not upset its later asserts. The existing tests are the check: in the arena test, hoc.progress should still move from 1 to 2 only on the correct drop. The arena tap beside the arena and the village tap beside zoos[0] should behave exactly as before.